Some of the game's play-through tests leave gaps. Nothing checks that a captain level bought with tap gold is still there after the game is closed and started again. Nothing checks that, after a fame reset brings the captain back to level 1, taps deal that level-1 captain's damage rather than a stale higher value. The test for a boss that falls without paying fame also folds two facts into one comparison, so a failure does not say which fact broke. I want these behaviours pinned down, with failures that say plainly what went wrong.

I start with the boss test. Its last run starts from a save at world level 95 and waits. It then compares an array holding the shown fame and a lower-cased string that reads "true" when WorldLevel is not "95". If the level fails to move, xUnit prints two arrays and one of them holds "false", which is hard to read. I will split it into an Assert.NotEqual on WorldLevel and an Assert.Equal on Fame. Each check then fails with its own message, and a short comment can say the boss fell and paid nothing.

CaptainBuyFromTapGoldRaisesTapDamage works in a fresh folder from Play.NewFolder(), but it passes the folder straight into Run. That means I cannot start the game again on the same save. I will keep the folder in a local, f. After the first run quits, I will run on f again with a short wait, show Captain and quit. The captain's Level/Text in that second run should equal level[1], the level after the purchase. This pins down that quitting saves the bought level and that loading restores it. Without it, the test would still pass if the purchase only lived in memory. I use a wait of 3 because the other reload runs in this file use it.

The reset test is the larger gap. After the first reset it shows only "Captain/Level". That prints the level text but probably not Captain/Damage, so the captain's damage is never compared with tap damage. I will widen it to "show Captain". That still prints Captain/Level/Text, because the captain-buy test reads that path after the same command, and it also prints Captain/Damage. The existing assertion that takes the first Captain/Level/Text and expects "1" stays the same.

Then I need the right index. In the command list, Top runs once after "wait 3" and before the reset, and once after the reset's "wait 4". So Canvas/DPT[1] is the tap damage just after the reset. I will compare it with the first Captain/Damage, using N so suffixes such as "K" read the same on both sides. If the reset dropped the captain level but left the old tap damage in place, taps would out-hit a level-1 captain, and this catches that.

There are edge cases to keep in mind. The reset save has SKILL_AUTO_TAP=1 and CAPTAIN_LEVEL=40, so the pre-reset DPT is large. Only the post-reset DPT should match, not the first one. I also should not take the last DPT, because later crew purchases and a second reset could change it. In the captain test, the reload must not depend on money, because offline gold may be added while the game is away.

Other test files are moving at the same time to shorter path ends, and the tutorial now holds box drops back before the first crew member. These new checks lean on the same "show" output and on the start finding objects by the end of their path, so I should confirm they still run against that. For the captain reload in particular, nothing before "show Captain" should need the tutorial's box flow.